The coupon countdown timer's tick handler forwards its arguments under the opaque names a and b. The one-to-one server purchase item copies the privilege title through a temporary variable that adds nothing. Tidy both so the code reads clearly without changing behaviour.

The handler attached to CouponCountDownTimer.Tick takes parameters named a and b and passes them straight to CountdownTask?.Invoke. The names say nothing, and a reader has to look up the event signature to know that one is the sender and the other the event args. Renaming them to sender and e follows the usual event-handler convention. The null-conditional invoke and the 30 ms interval stay as they are. In the loop over privileges with Key "0461", a local title is read from p.Title and used only once, to set Name. Assigning p.Title directly removes a line without changing the value, because p does not change between the two points.

A related file makes the same kind of cleanup, folding an intermediate ordered sequence into a single OrderByDescending(...).ToArray() assignment. Nothing here changes what is computed, so no new test is needed. A quick check that the countdown still ticks and that the one-to-one item's Name, Price and RealPrice come out as before is enough.